The Attributes tab leaves for an element lack an Alias value. The tab, its Attribute bundle and its edit links expect an Alias name on every attribute leaf. Each attribute leaf should carry an Alias entry, empty for now, so every leaf has the same named shape those readers expect.

The attribute loader finds the element's object id and reads its attributes ordered by Pos. It projects each one into an anonymous object whose member names become the leaf's property names: ID, GUID, Name, Type, Scope, InitialValue (from Default), Stereotype, Containment and Notes. It then passes that to Context.PropertyLeavesRepoTreeLeaf. The comment above says the projection exists to produce the names the tab, its Attribute bundle and its edit links read, and Alias is missing from that set. I don't have an attribute alias value to project here, so the simplest fix that keeps the shape complete is an explicit null Alias.

I place Alias right after Name, matching how the operations projection is laid out. That projection also carries a null Alias. In this file the null is typed as plain string, not string?, which probably fits the nullability setting here. PropertyLeavesRepoTreeLeaf probably reflects over the members, so a null value has to come through as an empty Alias and must not be dropped or throw. A test should load an element's attribute leaves and check that each one has an Alias property with a null value, and that the names and order of the other properties are unchanged.